In the training HUD, the combo label never shows what the speed bag station puts in it. The speed bag dresses its combo name with the current gear and the lives left in rounds, but the label keeps showing the combo as it was picked. Players should see that live gear and lives readout on screen.

The HUD's per-frame refresh reads the active station's Snapshot for stamina and the other fields. The combo label is set only through OnComboSelected, which probably writes the combo's displayName with its difficulty at pick time. So whatever the speed bag writes into snap.ComboName, such as the "GEAR 3/5   ●●●" suffix, never reaches the label. The existing test only checks the snapshot string, not the rendered text.

My plan is to read the drill's SelectedCombo during each refresh. If the snapshot's ComboName differs from the combo's displayName, the station has dressed the label, so I show the snapshot text as it is. Otherwise I call OnComboSelected again with the drill's Difficulty, so plain stations keep their current look. I guard against a null Drill, a null combo and a missing comboName element. The test should assert on the rendered "combo-name" text ending with the gear and lives string.